The item evolution cutscene and several related cutscenes ask the bundle system to load their assets with item-type values that no longer match the types the bundle layer understands. These include names like transCache, GameObject, ASSETBUNDLE and BUNDLE_DIRECT_EFFECT. The NPC effect, the evolution object effect and the evolved item model should load through the current standard game-object type, so these cutscenes build and show their visuals again.

In UICutScene_ItemEvolution, three download requests build a WWWItem through TsBundle.Holder.TryGetOrCreateBundle, attach a completion callback, and tag the item with TsBundle.ItemType.transCache before handing it to TsImmortal.bundleService.RequestDownloadCoroutine. These are the npc_clair effect, the clair_object effect and the per-item resource bundle. Other cutscenes in the same area use GameObject, ASSETBUNDLE and BUNDLE_DIRECT_EFFECT. The bundle layer has settled on a smaller set of item types, and the loaded things here are prefabs that get instantiated, so the matching value is GAMEOBJECT. HeroMix and HeroHire load whole asset bundles rather than a single prefab. Those two probably map to USER_ASSETB.

I could add aliases in ItemType so the old names keep working. That would hide the mismatch and keep two spellings alive. I'd rather move every caller to the canonical names. Since this is a rename, not a behaviour change, the callbacks such as _CompleteNPCDownloadCallback and _ItemCompleteDownloadCallback should still receive the same object shape. I still need to check that they cast the loaded asset to GameObject, and that nothing branches on transCache expecting some cache-specific handling. The ItemEvolution calls pass only the item to RequestDownloadCoroutine, so I'm giving group a default of DownGroup.RUNTIME in TsBundleService.

Any other file still using the old enum names must be found and moved too. For verification, the project should compile, and triggering an item evolution should show the NPC, the object effect and the evolved item model, with each completion callback firing once.